The two ArucoTKLocation constructors name their ArucoBossLocation parameter "abl", which tells a reader nothing at call sites, in IntelliSense, or when passing it as a named argument. The parameter should get a clear, descriptive name, with no change in how the constructors behave.

Both constructors take an ArucoBossLocation called abl. They read the matrix into m_Matrix through getMatrix, take id from getPattern, and then set m_Pattern. The first builds a new ArucoTKPattern from id. The second stores the passed-in pattern and camera. The problem is only the terse parameter name. I'm renaming it to bossLocation because that matches the type and reads naturally. I'm not renaming pat and cam at the same time, to keep this focused, though they are probably candidates later.

A parameter rename changes nothing at runtime, and positional callers are unaffected. C# does allow named arguments, though, so I still need to search the project for any call that writes abl: explicitly, because that would stop compiling. Existing tests that build a location and check its id, matrix and pattern should still pass unchanged. That is enough to confirm the constructors behave the same.